Passing a BLE device ID with no "-" to DeviceId.FromBLEDeviceId is never rejected by its validation check. The method should throw its descriptive invalid-token-count exception for such input. The log and exception messages should agree on the real requirement.

Today FromBLEDeviceId splits bleDeviceId on "-" with StringSplitOptions.None and rejects the input only when the token count is 0. That split always yields at least one token, even for an empty string, so the check can never fire. The messages also disagree: the log line says the count should have been 6, and the exception says it should be greater than 0. The code that follows probably expects a second token, so an ID without a dash likely fails later with a less helpful error. I'll tighten the guard to reject fewer than 2 tokens.

I'll make both the log and the exception say "> 1", so they match the condition. I am not requiring exactly 6, because the exception text already allows a variable count and I don't want to reject IDs that work now. Empty strings and IDs with no dash now throw the descriptive exception. A test should feed a dash-free ID and assert this exception, and also check that a well-formed ID still parses.